The comment list for a SelviMex item can show stale data. When loads overlap, for example after posting or deleting a comment, an earlier fetch that finishes last can overwrite the fresher list. The loading indicator can also switch off while the newer load is still running. The list should always reflect the most recent load.

Today the comment-loading method sets IsLoading, awaits the async enumeration of ObroLixCommentDataEntity rows from the table service, then clears Comments and rebuilds it. In the finally block it sets IsLoading back to false. Nothing ties a given run to the latest request. If a write or delete triggers a second load while the first is still streaming rows, whichever finishes last wins. That can be the older one, carrying rows fetched before the change. The first load to finish also turns IsLoading off under the still-running one.

I'll keep a counter field, bump it at the start of each load, and capture the value locally. After the rows are collected, a load whose captured value no longer matches returns before it touches Comments. The finally block only clears IsLoading for the current load. I prefer this to cancelling the enumeration: it is simpler, and the stale results just get dropped. Everything runs on the UI context, so a plain int is probably fine. A test should start two loads, let the first finish last, and check that Comments matches the second and that IsLoading stays true until the second ends.